If the ransom window is triggered again while it is still up, the game's audio stays muted for good once it closes, the window can close before the new countdown ends, and the countdown refresh stacks up. Re-triggering should just restart the countdown, and the player's original volume settings should come back afterwards.

Right now every show call schedules another repeating UpdateProgress and another HideAfter without cancelling the ones already pending. So a second trigger leaves two refresh loops running, and the first HideAfter still fires at its old time, closing the window early. Worse, the volume snapshot runs every time. On the second call GameAudio, GameAmbience, GameMusic and GameVoice are already at zero, so zeros overwrite mVolume0 through mVolume3, and HideAfter then "restores" silence.

I'll ask whether HideAfter is still pending, before I cancel anything. That tells me the window is already showing, and I don't need a separate flag that could drift from the scheduler's own state. Then I cancel both HideAfter and UpdateProgress, reschedule them, and take the volume snapshot only when nothing was showing. Re-zeroing the volumes on each call does no harm. I still need to check whether HideAfter itself cancels UpdateProgress. A test should trigger the window twice, then check three things: it hides only after the second duration, only one refresh loop runs, and the volumes return to their values from before the first trigger.